Under product-wise tax (CompTaxType "PROD"), making a bill from a sale order fails or drops lines when a product on the order has no excise code, or no sales tax code either. Many of our products legitimately carry no excise or no tax. Such orders should still come over into the bill grid in full. Each line should show its own tax name and amount, and a product with no tax code should show an empty tax and zero amount, with no error dialog.

When the tax type is "PROD", the order-to-bill code looks up each product's tax and excise. It does this with a query that inner-joins mProduct to both mTax and mExcise. The existing comment already admits the problem: a product without both codes returns no row. The code then reads dtTax.Rows[0], so a product with no excise code, or no tax code, has nothing to read, and the line cannot be filled. I switch both joins to left joins and wrap the percentages in IsNull(…, 0). That way every product returns exactly one row, with an empty name and 0 percent where a code is missing. This is the smallest change, and it keeps the rest of the per-line arithmetic untouched. Adding a separate existence check before the query would do more work and still leave the indexing fragile.

There is a knock-on effect. Further down, the per-tax totals are written into Taxes[t, 1] and Taxes[t, 2] after a loop that searches for the slot matching the line's tax name. An empty tax name probably matches no slot, so t ends up past the last one and the write would go out of range. I guard that write with t < NoOfTaxes. Unmatched lines then add nothing to the tax totals, and the excise loop after it carries on as before.

The test sets up an order with two products, clears TaxCodeS on the second one, and runs UpdateOrderToBill. It asserts that no dialogs appear and that both lines land in dgv1. The first line should carry its own tax, "GST 12% SALE" and 24. The second should have an empty tax and 0. The test restores the data in a finally block.